The gift-friend popup code is hard to follow. Its scroll-paging logic for the friend list uses placeholder local names like num through num10, gameObject2 and component2. The grid's scale vector is called eulerAngles, and sound and lookup calls are spread over throwaway temporaries. Reviewers cannot tell which range is being added and which destroyed without tracing arithmetic. I want the class's locals to carry meaningful names and the trivial temporaries folded away. Runtime behaviour must stay exactly the same, including which rows load and unload while scrolling, so later fixes to the paging can be reviewed with confidence.

The class looks up MainRoot, LinePangGUIManager and GameDataManager in Start, each through a separate GameObject temporary. The button handlers do the same for GUISound before calling UIButtonSound. None of those temporaries is used again. The scroll handler turns the panel's local y position into a row index by dividing by 72, then into a block index by dividing by 10. It compares that block against nCurrentListPos. When scrolling down it instantiates one block of rows and destroys another. When scrolling up it does the reverse. All of these values live in locals named num, num2, num3 and onward, so the comments sit next to arithmetic whose purpose the names do not carry.

The need is readability, not a defect. The two branches of the scroll handler compute the same kinds of quantity, a start and end to add and a start and end to delete, but under different numbered names. That hides how the down branch mirrors the up branch. SetGUIFriendList calls its scale vector eulerAngles even though it is assigned to localScale, which actively misleads. SetFriendList tracks a y position and a running list id as num and num2.

I will rename by role: scrollRow and listPage for the position maths, and addStart, addEnd, deleteStart and deleteEnd in both branches, so the symmetry shows. The instantiated row becomes friendRow and its UIUserRank becomes rankScript. The ListPos and localScale copies drop their numeric suffixes, which is fine because each branch is its own scope. In SetFriendList the names become posY, listID and listPos. The single-use temporaries in Start, the click handlers and the cleanup loop collapse into chained calls. I considered pulling the repeated row-instantiation block into a shared helper, since it appears three times almost verbatim. That would change structure rather than names, though, and it is better done as its own step once the naming makes the duplication plain.

The edge cases are the clamps, and they must survive untouched. In the down branch a negative deleteStart is raised to 0. When addEnd passes the list count it is clamped, and deleteEnd is set to 0 so nothing is destroyed. In the up branch a negative addStart is raised to 0, and deleteStart is clamped to the count. The add range there is still not clamped, and the existing comment says so. A negative listPage still returns early. The checks on i at or above 19 in SetGUIFriendList and the 122 and 72 spacing constants stay as they are. Collapsing GameObject.Find chains changes nothing about null handling, because the old code dereferenced the result immediately too.

Nothing outside this class should need to change, since all the renames are locals and no fields or public methods are renamed. The assignment into dicFriendTableList's UIUserRankScript keeps the same key and value. I will leave the existing comments in place, as they now read against clearer names.

A test, or a careful manual check, should confirm that scrolling through a list longer than twenty friends creates and destroys the same indices in CurrentProudFriendList as before. That includes scrolling to the end, where destruction is skipped, and scrolling back up. It should also confirm that each friend entry's UIUserRankScript still points at the row currently displayed, and that SetFriendList assigns increasing nListID values and y positions stepping down by 72 from 122.